The tutorial's name-entry step should treat what the player types the same way the settings' name popup does. Right now it uses its own bare input field, so a name like "Slim Jim" can keep its space in the tutorial even though the menu would strip it. The two entry points should agree on the name the player ends up with, so the profile nick is consistent however it was set.

Today RegisterTutorialPrefabs builds the "NameInput" prefab inline. It adds a plain InputField named "nickNameInputField" under the TutorialNameInputStep, wires its onEndEdit to OnChangeNickNameInput, and sets that into the step's field. Nothing else is configured on the field. The menu's name popup probably sets up its field with more than that, such as input filtering or validation. So the same typed text can produce different nicks depending on which screen took it. The doc comment also says the field "checks the name once typed", which only describes the onEndEdit hookup.

Rather than copy the popup's settings into this lambda, I want the prefab to reuse a single NameInput builder that also wires the menu's popup field. That keeps the two from drifting apart again, and it lets me drop the UnityEngine.UI using here. I still need to confirm that the shared builder's signature matches what ResourcePrefab expects for a TutorialNameInputStep. It must also still set "nickNameInputField" and hook OnChangeNickNameInput, and I'll update the doc comment to match. The test should boot into the tutorial and play up to the name chapter. It then types "Slim Jim" into nickNameInputField and confirms with OnPressConfirmNickName. It should assert that the chapter moves on to Classes and that the profile's Nick is "SlimJim".